The joystick record enumerator binding inside GamingInputPlatform's JoystickRecords can reach its native state, current record and thread id fields, but it has no way to reach the native flags, latest record, primary state and secondary state fields. Code that wants to inspect or drive the enumerator through those values is stuck. I want handles to those four native fields resolved once, when the binding type is first initialised, alongside the existing ones. That way the enumerator's full state can be read from managed code without repeating the lookups on every access.

Today JoystickRecordEnumerator declares three static readonly handles: stateFieldPtr, currentRecordFieldPtr and threadIdFieldPtr. Its static constructor fills in method handles, mostly by metadata token through IL2CPP.GetIl2CppMethodByToken (for example 100664859 and 100664860 for the two GetEnumerator implementations). One handle is fetched by name through IL2CPP.GetIl2CppMethod. There is nothing that points at the flags, latest record, or primary and secondary state data. Any accessor for those has nothing to offset from, which is why they are missing.

I'll add four more static readonly IntPtr handles and assign them at the end of the existing static constructor using IL2CPP.GetIl2CppField against Il2CppClassPointerStore of GamingInputPlatform.JoystickRecords.JoystickRecordEnumerator. That keeps every native lookup for this type in one place and runs it exactly once. It also matches how the sibling bindings are handled: AxisData in NativeInputManager2, NativeCollectionView in NativeBindings and JoystickRecord in NativeInputManager all gain handles set in their static constructors in the same pass. Fields are found by name, not token, because GetIl2CppField takes a name. So unlike the token-based method handles, these won't silently point at the wrong member if tokens shift. They can still resolve to nothing if the name doesn't exist on the native class.

That failure case is the main edge case. The sibling AxisData comment notes that a handle stays zero when its name lookup fails, and the same probably holds here. Each lookup currently passes a string identical to the managed handle's own name, for example "nativeFlagsFieldPtr". I still need to check that the native enumerator class really exposes fields under those exact names. If it doesn't, all four handles will be zero. Whatever reads through them has to check for zero rather than dereference the class pointer plus a null offset. The new declarations use System.IntPtr while the older ones use the bare IntPtr. Both refer to the same type, so nothing depends on the difference.

Beyond this type, the accessors that consume these handles still need writing or wiring, and the parallel edits in the other binding files have to land together. A test should load the real game assembly and force the static constructor to run. It should then assert that each of the four handles is non-zero and that a read through them returns plausible values for a live enumerator. It should also pin down that the existing handles and the by-token method pointers resolve exactly as before.